The happy day test only checks the happy-day behaviour when the suite happens to run on a Tuesday or Saturday. On any other day it checks that nothing appears and skips the banner, the dismissable info panel, the achievement mark and the two extra lives entirely. The result depends on the calendar. I want the clock-driven rule and the happy-day behaviour covered on their own. Every run should verify the banner, the one-time info panel, the achievement and the bonus lives, whatever the weekday, so a regression in those can't hide for five days a week.

The J26 test today runs a level and asserts there is no "happy day" object on the first run. It then sets `cantidadDeEntradasAlJuego` to 2 and `VIDAS` to 5, restarts, and compares everything against `HappyToday()`, which reads the real clock. The info tap only happens inside `if (today)`. The lives check after a win is `4 + 1 + (today ? 2 : 0)`. After "Next" it expects the info panel gone and the banner present only when `today` holds. So on most days the test passes without touching the banner, the info dismissal or the +2 lives payout. That is the gap.

I'll split it in two. J26 keeps the part only the real clock can answer: on the first run `StaticClass.happyDay` is false and there is no banner, and after the second entry both `happyDay` and the banner match `HappyToday()`. The second test forces the condition directly. It starts "MainScene", sets `StaticClass.happyDay = true` the way `ManagerPrincipal.Awake` would leave it on a happy day, sets `VIDAS` to 5, and checks the banner, the info panel and `logroHappyDay == 1`. It then taps the info panel away, wins with `vidaBonus = 2`, and expects exactly 5 + 1 + 2 lives. Faking the clock would be another route, but it means touching game code, while setting the static flag keeps this a test-only change.

For "once per run", I reload "MainScene" with `Host.Load` rather than tapping Next, so I don't depend on the level-flow path. I set `happyDay` again before the frame, since a fresh scene load probably recomputes it from the real date. The test should then pin down that the banner is still there while the info panel does not come back. Both tests end with `Play.NoExceptions()`.